Shared carrier-shipment types such as StanPrzygotowaniaListu, along with their enums and utility helpers, are being moved out of the old Model.COMON namespaces into the ModelSTD library. The UPS view model, like the other carrier view models, has to keep compiling against the types in their new location.

This UPS view model currently imports DorvaTor.Model.COMON and DorvaTor.Utils and relies on them to supply the common carrier types and helper extensions. Those types now live in DorvaTor.ModelSTD.PRZEWOZNIK.COMMON, with helpers in DorvaTor.ModelSTD.UTILS. Without matching usings, the unqualified references in this file probably stop resolving. I could fully qualify each use, the way the FedEx PodpaczkiVIEWModel constructor now names ModelSTD.PRZEWOZNIK.COMMON.StanPrzygotowaniaListu. Adding the two namespace imports is smaller and matches what the JAS, Swiat Przesylek and other view models are getting.

I keep the old Model.COMON and Utils usings because other types in this file probably still come from them. The risk is ambiguity. If the same name exists in both the old and new namespaces, the compiler will complain, and I'll need to qualify that name. This change has no runtime behaviour to test. The check is that the whole solution builds cleanly with no ambiguous-reference errors.